In the box shop tests, the two shop tests open the shop by calling the bottom bar's shop handler directly, so they never prove that the visible Shop button works. The prize-select test clicks "Bottom/Prize", which probably does not resolve to the real gacha-select control. The shop tests should open the shop the way a player does, and the prize test should open the gacha-select popup reliably.

Right now ShopShowsTheStoreTableAndExchangesGemsForGold and BillingAnswersUnpaidUnlessATestApproves both call main.mpMainUI.mpBottom.OnClickbtn_Shop() and skip the button. If the Shop button were renamed, unwired or hidden, both tests would still pass. I want them to click "Bottom/Shop" through World.Do, the same way they already click ShopPopup(Clone)/Gem1 and NoAds, so the button's wiring is covered. In the shop table test, main then seems to be used only for that call, though I still need to check whether later lines use it. In the billing test I keep the Start result as it is.

PrizeSelectOpensTheGemBoxAndStaysAfterTheReveal goes the other way. "click Bottom/Prize" probably does not match how the gacha-select control is named or reached under Bottom, so the test fails before reaching what it is really about: the GemBox and GoldBox texts of "100" and "500" and the reveal. I still need to confirm the actual hierarchy. The simplest dependable entry is to keep the result of Start(0, 130) and call mpBottom.OnClickbtn_GachaSelect() directly. Every assertion and later click stays the same. The tests should still show that GachaSelectPopup(Clone) appears with those values, and that ShopPopup(Clone) opens from a real click.